When SmartCardPin is set, signing with a certificate whose private key is an ordinary software key in the user's store breaks. The PIN is meant only for keys on tokens or smart cards. Software keys should be used as they are, so the same PIN setting can apply to both kinds of certificate.

Today LogOnEToken returns early only when SmartCardPin is empty, the certificate has no private key, or the private key is not an RSACryptoServiceProvider. Otherwise it builds a SecureString from the PIN and opens the key's CSP container with it. A software key in the store is also an RSACryptoServiceProvider, so it goes through the same PIN logon even though it has no PIN. That logon is probably what breaks signing for it. The fix is to also skip when CspKeyContainerInfo.HardwareDevice is false. I prefer this to adding a separate opt-out setting, because the container already reports whether it lives on a device, and callers keep one PIN setting for every certificate. I also update the summary to say the method applies to hardware keys.

The test that signs with a store certificate found by its issuer should now pass a PIN, such as "1234", and still sign and verify. That pins down that software keys are left alone. Mono's store loses keys in which one of the private numbers starts with a zero byte. The test should therefore regenerate such keys until it gets one without, so the test does not fail at random.